Quests and achievements need to count how many awakened heroes a player has at or above a given level, or at or above a given star count. Gear tables also need to be reachable from the player model the same way the game database already is.

The player model already exposes Heroes and, lower down, a lazily fetched GameDatabase. It has no way to count only awakened heroes by threshold. Today an awakened hero is one whose UnawakenedHeroDef is non-null, so I use that as the filter. I add one method for level and one for star rather than a single method with a mode switch. That keeps call sites readable and matches how separate requirement types probably map onto them. Both use an inclusive comparison (>=) and return 0 when Heroes is null, so they never throw before the hero list loads.

For gear, I follow the cached-property pattern: fetch GearDataComponent from GameApplication.Instance.GameDefinition on first access, and store it in a gearDataComponent field that I still need to declare. This goes with the new gear set types being added elsewhere. Tests should cover a null hero list, the exact-threshold boundary, and non-awakened heroes being excluded.